In PuzzleClue, the Load method stores the chosen colour value in a local called `pos`. That name suggests a position, and the component also has a `position` field that does mean position, so the code is confusing to read. The local should be named for what it holds, with behaviour left exactly as it is.

Load switches on `position`. Case 0 reads `puzzle.topLeftColor`, case 1 reads `puzzle.middleColor` and case 2 reads `puzzle.topRightColor`. Each value is cast to int and stored in a local that starts at 0. That int then indexes `sprites`. The comment already says sprites are indexed by colour mode value, yet the local is called `pos`. Sitting right beside the `position` field, it reads as if the sprite is picked by position. I'll rename it to `colorIndex` so the name matches the comment and the indexing.

This is only a rename. The switch cases, the default of 0 for any other position, and the `sprites[...]` lookup all stay the same. So does the risk of an out-of-range index if a colour value exceeds the array length; the rename doesn't touch it. The variable is local, so nothing outside Load needs to change. Similar local renames elsewhere in the project are independent of this one. No new test is needed. Any check that each position maps to the expected sprite should still pass unchanged.